In the player's pose code, the branch driven by vertical speed computes a clamped value from `ascentSpeed` but names it `runSignedNormalized`. That name suggests run or horizontal speed, so anyone tuning the jump or fall arc is misled about what drives the root pitch and the bend angles. The local should be renamed to say plainly that it is normalized ascent speed. The mapping, the clamping and the resulting pose must stay exactly the same.

Right now the block divides `ascentSpeed` by 8.5, clamps it to −1..1 and stores it in `runSignedNormalized`. It then remaps that value to 0..1 with `(x + 1) * 0.5` and feeds it into four lerps: `rootPitchDeg` (23 to 36, negated), `bend2Deg`, `bend3Deg` and `bend4Deg`. The comment directly above already says vertical speed of ±8.5 m/s maps to ±1, so the variable name contradicts both the comment and its own input. It probably came over from a nearby run-speed branch. Either way it makes the block read as if horizontal speed shapes the arc.

I'll rename it to `ascentNormalized`, a plain rename of one local across its five uses. I considered pulling the repeated `(x + 1) * 0.5` into its own named local, but that is a separate refactor, and keeping this a pure rename keeps it trivially reviewable. Because the variable is block-local, nothing else needs to change. The comment's 29.5-degree midpoint for zero vertical speed still holds. A test could pin rootPitchDeg at ascentSpeed values of 0, ±8.5 and beyond ±8.5 (which clamp), with easeArcBlend at 1, to confirm the output is unchanged.